The typed column accessors in this row wrapper are reading and writing the wrong fields. The underlying table layout has changed: it now has extra columns, four ahead of the first mapped field and three between Status and Inactive. Every accessor still points at its old position, so Ship_To, the address fields, Status, Synced, Customer_Name and the rest return or overwrite some other column's data. The accessors need to line up with the current layout again, so that stops, routes and sync flags are read and saved correctly on the mobile side.

Each property in this block wraps one column. The getter returns this._t.DataRow[n] and the setter calls this._t.SetValue(n, value), where n is a hard-coded ordinal. Today the first accessor in the block uses 0, Ship_To uses 1, and so on in strict sequence through Customer_Name at 28. That sequence only holds while the table's column order matches exactly, and it no longer does.

In the current layout the first mapped field sits at ordinal 4, because four columns now come before it. The run from Ship_To through Status keeps its relative order, so each of those moves up by four: Ship_To to 5, Status to 25. After Status come three more new columns, so Inactive lands at 29, not 26. Sales_Doc_Num, Sales_Doc_Type, Synced, Number_Of_Linked_Sales_Docs, Route_Start_Time and Customer_Name follow at 30 through 35. The old numbers fail silently, which makes this serious. A getter returns a neighbouring column's value, and a setter writes into the wrong field. Synced is a flag that sync logic probably depends on, so writing it into an unrelated column could corrupt data rather than just display it wrong.

One option is to rewrite every accessor to look up the column by name, so a future reorder cannot break it. I'm not doing that here. SetValue takes a position throughout this wrapper, and I would have to confirm it has a name-based form, or add one, before the getter and setter could agree. The two sides must stay paired. A getter that reads by name while its setter writes by position would bring back exactly this kind of mismatch. So I'm keeping the positional style and correcting the ordinals. Each property stays in the same order and keeps the same getter/setter shape; only the number changes, and the getter and setter always share it.

I'm not adding accessors for the seven new columns: ordinals 0 through 3 and 26 through 28. Nothing here needs them yet, and guessing their names or meanings would be wrong. If callers need those fields, that is a separate addition made against the real schema. The remapping depends on my reading of the new layout being exact. I need to check the table definition that feeds _t: the column list, or whatever creates the DataRow. It must have the four leading columns and the three after Status in the order I'm assuming, and Customer_Name must be the last column at 35.

Other hard-coded ordinals for this table probably exist elsewhere in the project, for example in loaders, insert/update statements, or other wrappers over the same row. Those still need a look, because a fix here does nothing if the persistence side still writes with the old layout. Any code that sizes arrays or loops to 29 columns would also be wrong now.

A test should pin the mapping directly. For a row built from the real schema, the column name at each property's ordinal should equal that property's name. That catches any future drift at once. A second check should set a distinct value through each property and read it back through the same property. It should also confirm the value landed in the column with the expected name, and that no other property's value changed. This guards against accidentally overlapping ordinals, especially at the boundaries around Status/Inactive and at Customer_Name.